When selling an item fails, the client picks its tip from local data. If the item has no price config row, the lookup of its level limit crashes, and the player gets no tip at all. An item without a price config should fall back to the generic failure text.

On a failed sale, the handler compares HeroManager's level with WarehouseManager.GetItemPriceConfig(mType).GetLevelLimit(). If the level is lower, the tip shows that limit. Otherwise it shows a generic failure message. GetItemPriceConfig can probably return null when the type has no row in the price table, or while the tables are still loading: GameManager now starts the warehouse's Init as a coroutine, so its data comes in over later frames. A null config makes the GetLevelLimit call throw, and the failure path ends with no tip.

The smallest fix is a null check inside the same condition, so a missing config falls through to the generic-text branch. The body of the level branch calls GetItemPriceConfig again, but it only runs when the check has passed. I could cache the config in a local, but guarding in place keeps the change small. A test should pin this: sell an item that has no price row, get a failure reply, and expect the generic tip rather than an exception.